The signal-processing library no longer builds cleanly. The design-time check refers to `LicenseManager` in a way the compiler probably can no longer resolve to the framework type. The static DirectX setup also asks for a version level that should not be requested. The project needs to compile again without changing runtime behaviour.

Today the static field `IsDirectXInitialized` calls `DirectXInit.InitDirectX` with `DirectXInit.DxVersion.Minimum`. The design-time check compares `LicenseManager.UsageMode` against `LicenseUsageMode.Designtime` using the bare type name. Sibling classes in the same namespace have the same bare reference, and one of them also gets a rename of enum member names, while other files get a tidy-up of usings. That suggests a name clash: another `LicenseManager` is probably in scope now, so the short name no longer binds to `System.ComponentModel.LicenseManager`. Qualifying the name fully is the narrowest fix. It keeps the current comparison exactly and avoids adding a using alias that could collide again. For the DirectX call, I'll pass `DxVersion.None` instead of `Minimum`. I still need to check what `None` means inside `InitDirectX`, and whether anything reads `IsDirectXInitialized` and expects a real device.

Every other file with the bare `LicenseManager.UsageMode` reference needs the same qualification. I'll search the project for leftovers. A test should pin down two things: the class still reports the design-time flag correctly, and the type can be loaded without the static initializer throwing.